Three gameplay problems on the play screen need fixing. The side-to-side wobble on wobbling enemies is a constant offset instead of an oscillation over time. The egg and queen merge into a king at different score thresholds depending on which of the two happens to come first in the enemy list. And enemy projectiles still hit the ship while it is dying or briefly immune after a respawn. The wobble should sway over time. The king should appear above 2500 points whichever way round the pair meets. Enemy fire should cost nothing while the ship is dead or immune.

The wobble code takes the cosine of Modulator.ModulatePlus(gameTime.ElapsedGameTime.TotalSeconds, 5), times Pi, times 3. ElapsedGameTime is the length of a single frame. With a fixed step that value is the same every frame, so the cosine is a constant and the enemy just drifts sideways by a fixed amount of up to 3 units per frame. Feeding it TotalGameTime.TotalSeconds instead lets the phase advance with the clock, which gives the periodic sway the code clearly means. The same expression appears in two update paths in this file, and the same pattern is in the other screen file. All of them change together so the two control schemes behave the same.

The king merge condition is asymmetric. It checks egg at i with queen at j against score > 1000, and queen at i with egg at j against score > 2500. The order of two enemies in myEnemies is arbitrary, so the gate is effectively random. The comment in the sibling file lists the chain as 100, 500 and 1000 for the earlier merges, which makes 2500 the natural next step for the king. I am unifying both branches on 2500 rather than 1000. I am leaving the two-branch structure as it is instead of folding it into an order-free helper, to keep the change small.

The enemy-fire hit test checks only bPlayerOwned and a distance under 32. It ignores deathTimeOut and immuneTimeOut, so a shot can land during the death sequence or the respawn grace period. I am adding deathTimeOut == 0 and immuneTimeOut <= 0 to the condition, in both files. Tests should drive both control schemes through reflection on the play screen's private fields. One test places an egg and a queen at 2000 points, where no king should appear, then in the reverse order at 3000 points, where a king should replace the queen. A second test sets immuneTimeOut positive with an enemy shot on the ship and checks that shields and lives are unchanged.